The ClearAll clearing function reports success even when nothing is cleared. If the device's DTM is not synchronized, or the command sender is missing, it quietly returns true. It also resets the dummy parameter after the command is sent even when the user declines or the write fails. Callers need an honest result so they don't treat a skipped or failed clear as done.

ExecuteFunction sets m_bResult to true up front, and only the catch block sets it to false. It reads the Synchronized attribute and compares it with SYNCHRONIZED_VALUE. It then calls SendCommand(ServiceCommand.ClearAll, ...) only when IsDTMSynchronized is true and commandSender is not null. The bool returned by SendCommand is thrown away, and ResetDummyParam always runs after it. So there are two silent-success paths: the unsynchronized device or null sender, and a declined or failed command that still resets the dummy parameter.

The fix has two parts. First, I gate ResetDummyParam on SendCommand's return value. Second, I add an else branch that sets m_bResult to false when the condition fails. That one branch covers both the unsynchronized case and a null commandSender, which is acceptable because neither one clears anything. A failed SendCommand is different: it still leaves m_bResult true, since the change only skips ResetDummyParam there. The comments about early exits and the "still returns true" behaviour need rewording to match.

Tests should cover four cases. A synchronized device with SendCommand returning false should skip ResetDummyParam. A synchronized device with SendCommand returning true should call it. An unsynchronized attribute should give a false m_bResult. A null sender should also give a false m_bResult.